Under Mono, copying text from the detail pane of the viewer does not work. Copy and any other action that reads the highlighted text from the detail browser fail because Mono's WebBrowser exposes no DOM to query. The same failure follows a refresh, which a dialog or a change of Enabled brings about, because Document is then null. On Mono, copying after Select All should still produce the page's text. When nothing usable can be read, the result should be empty text rather than an exception, so the viewer stays usable off Windows.

In this file, three places reach into the browser's DOM directly to get the selected text. Each casts webBrowserDetail.Document.DomDocument to IHTMLDocument2, creates a range from doc.selection, and takes its text. Two of them are the copy paths that build a StringBuilder from the selection. The third is the helper getSelTextFromWebBrowserDetail, which already holds exactly that logic behind an isWebBrowserOswDocumentBlank check. Under Mono the DOM cast throws NotSupportedException. After a refresh, Document is null, so any DOM access fails.

I want a single place that deals with this, so the two inline copies should call getSelTextFromWebBrowserDetail rather than repeat the COM calls. Inside the helper I keep the COM path for Windows and wrap it in a try. The catch applies only when the exception is NotSupportedException or Document is null, and then it takes the browser control's SelectedText. The catch is filtered so that other faults still surface. On the control side, selectAll stores the page text it captured in OnDocumentCompleted when ExecCommand is unimplemented or Document is null, and clears it on the next page. SelectedText is therefore either the text that Select All took or the empty string. I still need to check whether any other code in the project does the same inline DOM cast.

One edge case is the blank-document check in the helper, which runs before the try. If that check touches the DOM itself, it could throw under Mono, so it needs a look. Tests should cover three things. On Windows, the real selection should come back. Under Mono, the text should be empty before Select All and equal the page text after it. The text should reset to empty once a new page loads.